The saldokonto view crashes or misbehaves in several ways. It throws when the form has no object to focus. The layout initialization can fail partway and leave the layout stuck mid-update, with no retry possible. On dispose it keeps references to the pane and form when there are no components. These paths should fail cleanly and release their references, so errors are not repeated and memory is not leaked.

The focus check compares `focusedDataObject.PohybSaldokonta?.Oid` with `(int)form?.ObjectToBeFocused.Key`. The null-conditional protects only `form`. When `ObjectToBeFocused` is null, reading `.Key` throws, so I add an explicit null check on it before the comparison. In the one-time layout setup, `AXLayout.BeginUpdate()` runs, then the setup code, then `EndUpdate()` at the end. Any exception in between skips `EndUpdate()` and leaves the layout frozen. The catch also leaves `initialized` true, so setup never runs again. I wrap the body in try/finally so `EndUpdate()` always runs, and I reset `initialized` to false in the catch so a later call can retry. The loop over `AXLayout.Items` removes and disposes items as it goes, which probably mutates the collection during enumeration. Iterating over `ToList()` avoids that, but I still need to confirm a LINQ using is present.

`Dispose` currently clears `Pane` only when `components` is non-null, which ties the cleanup to the designer field. I clear `Pane` and also `Form` whenever `disposing` is true, and use `components?.Dispose()`. I should check that the `Pane` and `Form` setters handle null and unhook their event handlers. Tests should cover a form with a null `ObjectToBeFocused`, a layout setup that throws midway (`EndUpdate` still called, and a retry runs), and disposing with null components (both references cleared).